Several containers in the generated menus are built differently from the other UI elements around them. In the modes menu these are the first map anchor, the four map targets, the fighter list and the prop list, and in the beaten-mode screen the character slots. They are made by adding a RectTransform component to a plain object instead of going through the builder's UI-object path. They should be real UI objects like their siblings, so that the icons and maps placed inside them sit and behave like the rest of the UI.

Right now these fields are filled with Add<RectTransform>(name, parent), the generic helper that probably creates a GameObject and attaches the requested component. The affected fields are s.missionMapFirstPos, the s.missionMapTargets entries, s.characterList, s.PropList and each Parent in b.Characters. Nearby UI pieces such as "ChangeFighter", "Select" and "List" go through Ui(name, parent), which returns an object whose transform the code already casts to RectTransform, for example with s.characterButton. Turning a plain object into a UI one by bolting on a RectTransform probably skips whatever setup Ui performs. That leaves these containers out of step with everything parented next to them, and they matter because Icon("Fighter", ...) and Icon("Prop", ...) hang their children off them.

I could teach Add<T> to special-case RectTransform. But that changes a helper used for every component type, when the builder already has a dedicated UI path. Calling Ui(...) and casting its transform, as is already done for characterButton, keeps these containers consistent with their siblings. The cast only holds if Ui always gives the object a RectTransform, and that still needs a check. If it didn't, the cast would throw while the menu is being built.

The same pattern probably appears in other scene builders, such as the slot loop in GameScenes, so I'll search for any remaining Add<RectTransform> calls and convert them too. A test should build the menus and check that each of these fields is non-null, is a RectTransform, and has s.transform or b.transform as its parent. It should also check that the fighter and prop icons end up under their lists.